The property classes in Graphics.Objects.Properties do not compile. GTabConfig and several sibling classes are each declared in more than one source file. They should build as single types and keep their existing serialized contract name and namespace, so that saved configuration files still load.

Right now GTabConfig is declared here as a plain public class with a DataContract attribute. Another file also declares GTabConfig as a plain class with the same contract. The compiler rejects the duplicate type. GSizeLegend, GButtonThickness, GHotKeys, GPropEditDateTime and ObservableCollectionEx<T> have the same problem. I could delete one copy of each, but the copies seem to hold different members. Merging them by hand is riskier than marking every declaration partial so the compiler joins them. Some copies already fence their repeated members with "#if false", which suggests the split is meant to stay.

The attribute must sit on only one part, or the compiler reports a duplicate attribute. I keep DataContract(Name = "GTabConfig") on this declaration and drop it from the other one. Both parts list the same interfaces, some fully qualified and some not, and that is allowed. Any member declared in both files would still clash, so the GTabConfig parts need a look for repeats such as _ColumnsFields. A test should check that the solution builds and that a GTabConfig still serializes and deserializes under the same contract name and namespace.